In CharacterPool, the loop that hands viewer names to characters stores a random index in a variable called `replaceString`. The name suggests a string and misleads readers. The variable should be named for what it holds, with naming behaviour left exactly as it is today.

In CharacterPool, the loop goes through `myCharacters` for as long as `localNames` still has entries. Each pass picks a random int with `UnityEngine.Random.Range(0, localNames.Count)` and assigns that entry to `getName`. It then strips `System.Environment.NewLine` from the name and removes the entry with `RemoveAt`, so one batch never reuses a name. The index is stored in `replaceString`, which reads like a string. That is probably a leftover of the newline `Replace` on the next line. I'm renaming it to `nameIndex` so each of its three uses is clear.

This is a pure rename. The int upper bound of `Range` stays exclusive, so indices stay in bounds, and the early `break` when names run out is unchanged. Sibling renames in GameSave (`trophyID` to `trophy`) and TrophyPool follow the same intent. The only check needed is that the code still compiles and that an existing naming test, if one exists, still gives each character a distinct, newline-free name.